The two routines that copy the bundled database assets (locair.db3 and actypes.db3) out of the app's assets into local storage are hard to read. Their locals have meaningless names like a8, glok, xxx, yyy and grab, so anyone maintaining or debugging the copy logic has to work out from scratch which variable is the input, which is the output, which is the buffer and which is the byte count. I want these copy routines to read clearly, with names that say what each variable is. Their behaviour must not change at all.

Both copy routines follow the same pattern. The first copies locair.db3 to the path from getlocairpath(), and copyDataBaseACT copies actypes.db3 to getactypespath(). Each opens the asset as a Stream and opens a Java.IO.FileOutputStream on the target path. It reads into a 2048-byte array in 2048-byte chunks, writing and rereading while the count returned is greater than zero. Then it flushes and closes the output and closes the input, with a catch (Exception) around the whole thing. The logic is sound, but the names a8, glok, xxx, yyy and grab hide the roles. You have to trace each one to learn that glok is the input, a8 the output, yyy the buffer, xxx its length, and grab the bytes read.

This is a pure rename: input, output, buffer, buffersize and bytesread, applied the same way in both routines so they stay visibly parallel. I could also tidy the structure: using blocks, Stream.CopyTo, dropping the unused files array from Assets.List, or tying the array length to buffersize instead of repeating 2048. I'm holding off on all of those. Using blocks would change when the streams close if an exception is thrown. Removing the Assets.List call changes what runs. Each is worth its own change, reviewed separately, and none belongs in a naming cleanup. The literal 2048 stays in both places. The exit condition stays bytesread > 0, and the order of flush, close output, close input stays the same.

Every renamed variable is local to its try block or method, so nothing else in the project should need to change. The catch blocks weren't opened up, so I should confirm they don't reference the old names. The compiler will tell me if they do. A test can't see local names, so the useful check is behavioural. After each routine runs, the destination file should match the asset byte for byte. That includes an asset whose size isn't a multiple of 2048, which covers the final partial chunk.